The archive cascade handler should take the commitment read-model repository cache, but inside the `Domain.ArchiveCascade` namespace the bare name `Commitment` does not reliably mean that type. It needs to point unambiguously at the commitment read-model row so the project builds and the handler works.

The handler's field and constructor parameter are typed `IEntityRepositoryCache<Commitment, Guid>`. We are inside `TELTATRO.CRM.Core.Domain.ArchiveCascade`, and there is a sibling namespace `TELTATRO.CRM.Core.Domain.Commitment`. C# looks through the enclosing namespaces before it checks outer using directives, so `Commitment` probably binds to that namespace and not to the read-model class. The commitment write handler has the same kind of problem: there, `Model.Commitment` can bind to the domain's own `Commitment.Model` namespace.

I could add a using alias or rename the domain namespace. The rename would ripple through many files, and an alias hides the intent. Writing out `TELTATRO.CRM.Core.Model.Commitment` in full matches what the write handler now does. It also makes both handlers close the generic over the same type, so the archive cascade reads the cache that the write handler fills.

`QueuedAction` and `OpportunityRecord` stay unqualified. They probably have no colliding namespace, but that still needs a look. A build is the main check. A test should confirm that the DI container resolves this handler with the same commitment cache instance the write handler receives.